The code that loads a spider task's rows for export deconstructs the result of `DataUtility.GetSpiderData` into a named `columns` variable that is never used. Its comment wrongly calls that value "columns" when it is the processing requirement. This misleads readers and leaves an unused local. The call site should say plainly what is kept and what is thrown away.

`GetSpiderData` returns a tuple of the processing requirement of the first export SQL and the filtered rows. In this constructor I deconstruct it as `(columns, datas)`, keep only `datas`, and then load `spiderDataColumns` separately through `GetSpiderDataColumnsWithSpiderTaskId`. The comment says the "returned columns are discarded in favour of the stored column list". That suggests the first element holds columns, which it does not. The name `columns` carries the same wrong idea.

I will use a discard, `(_, datas)`, and reword the comment to say the processing requirement is not kept. Behaviour stays the same: the same single call, the same `ToList`, and the same stored column lookup. I will make the same change at the import-side call site, which also drops a duplicate fetch there. In `DataUtility` I will rename the `DataBaseHandler` parameter to camelCase so it no longer reads like the type name. No new test is needed beyond checking that the exported rows are unchanged.